Each of the from-the-start test classes carries its own copy of the same setup. They each open a temp prefs file, reset the static singletons a new process would start without, capture console output, and define their own Do, Until, Find, balance and player helpers. The copies have drifted. Some reset more state than others, and some check Social's recorded maps while others read the printed log. In StartTests, restarting the program means calling FreshInstall and then Commands.Begin(prefs) by hand. I want one shared way to start, restart, read output and check coin balances, so every class behaves the same and new tests are shorter.

StartTests already derives from StartTest, but it restarts the game by calling FreshInstall() and then Commands.Begin(prefs), both written inline. It reads coins through a CoinBalance property. It checks achievements by looking in Social.reportedProgress.Keys. StoreJobsTests, TownJobsTests and DailyJobsTests each derive from GameTest and keep their own versions of these pieces. StoreJobsTests has its own temp file, its own log StringWriter that swaps Console.Out, a Begin that resets SoomlaStore.Initialized, RateUsManager.sessionGameIndex and Storage.townIndexCahce, a StartGame, a Do, a Die and a Find. TownJobsTests resets a different set of singletons and has its own Balance, Dead, Player and Until. DailyJobsTests repeats the file and reset logic once more.

The root cause is that StartTest never held the full start-of-process reset, so each class copied what it needed and then extended its copy. I am moving that reset into StartTest. It will cover the prefs file, the static fields a new process starts without, console capture, and the GDPR answers. StartTest will expose Restart, StartGame, Do, Printed, Until with a step size, Find, Balance, PlayerX and Dead, and the three classes will simply derive from it.

In StartTests, I replace the two-line FreshInstall plus Commands.Begin pair with a single Restart(). Restart has to do exactly what that pair did. It wipes static state and leaves the prefs file alone, so the consent answer and the taxi purchase survive the restart. If it cleared prefs, the test that expects "menus: MainMenu" after restarting would land on the ConsentPanel again, and the taxi test would lose car index 8. CoinBalance becomes Balance(), a method that defaults to the coin currency id, which matches how TownJobsTests already called it.

For the achievement check, I assert on the captured log text "Social: progress 100 on achievement ACHIEVEMENT_ID_10" and no longer read Social.reportedProgress. The log is what the other classes already inspect. It also shows the reported value, 100, where the key check only proved that some progress existed. The catch is that the log must be captured in StartTest from construction onward, not just inside Do, or the message can be missed. I also need to confirm that the Social stub prints exactly that format.

There are some edge cases. Die in StoreJobsTests used to step up to 1800 frames. It will now call Until with 30 seconds and EngineLoop.FrameTime, which I think comes to about the same number of frames, but I need to check the frame time. Die also calls Do with an empty string when it does not click NoThanks, so Do has to skip blank lines. DailyJobsTests writes Storage values before StartGame, which means the prefs file has to be open before the first start, so StartTest should open it in its constructor. TownJobsTests used to call Random.InitState(1) and reset SoundManager, AdProvider, Purchaser and AdmobAd. Those resets either need to move into StartTest or stay local where that class needs them.

For tests, the existing cases should pass without changes to what they assert. I want to pin down three things: after Restart the consent answer persists and the main menu comes up, the taxi's doubled earning, rounded down, leaves a balance of exactly 2, and the progress line appears in the log. Running each class alone and then all together would show whether any static state leaks between classes now that they share the base.